Using a hint costs the player one help even when no object gets highlighted, because nothing eligible is found. The hint counter should only go down, and the countdown handling should only restart, when a hint is actually shown to the player.

Right now the help routine returns early only if HelpText reads below 1, time2 is at most 10, or the level is Finished. Otherwise it loops over the children and, for each active one whose ObjectSelection has AddingToList set and a PalletteNumber no greater than DeletedObjectNumber, it moves the camera, places HelpParticle there and plays the stars. After the loop it always decrements HelpNumber, rewrites HelpText and stops the CounterDown coroutine, whether any child matched or not. So when no candidate qualifies, the player pays for a hint that never appears.

I'll keep a local flag, set it inside the matching branch, and return right after the loop if it is still false. That skips the decrement and leaves the CounterDown coroutine untouched. A pre-scan would duplicate the long condition, so a flag is simpler. The loop can still hit several matches and move the particle each time; I'm not changing that. A test should check that HelpNumber and HelpText stay the same when no child qualifies, and drop by one when at least one does.